The Bid5 and Ask5 size values in the legacy instrument record are wrong when a size does not fit in two bytes. The record stores each size in four bytes, but only part of that is read, so large sizes come back truncated. Both sizes should be reported in full.

Right now the Bid5 and Ask5 size getters return the no-number sentinel when their guard fields hold NoNum. Otherwise they call BytePacker.unpack2ByteNum at BID5_SIZE_OFFSET and ASK5_SIZE_OFFSET. A related legacy class says plainly that the size field has 4 bytes set aside and that only 2 of them are read. So any size above what two bytes can hold gets truncated. Switching both reads to unpack4ByteNum at the same offsets fixes this. Widening the return type or adding a new accessor would not help, because the problem is the read width, not the type.

I'm leaving the guards alone. They still decide when the sentinel is returned, so that behaviour stays the same. The sibling legacy class has the same two getters, so I change them there too and update its comment. I should also check that unpack4ByteNum uses the same byte order as the 2-byte unpacker. If it doesn't, small sizes would change value. A test should pack a Bid5 and an Ask5 size too large for two bytes into the raw data and check that the full value comes back. It should also check that small sizes read the same as before and that the NoNum guard still returns the sentinel.